Total station messages for horizontal angle, vertical angle and slope distance are parsed with whatever culture the machine is running. On systems whose locale uses a comma as the decimal separator, values such as "123.4567" are misread or rejected. The observation group then holds wrong numbers or never becomes complete. Parsing should give the same result on every machine, whatever its regional settings.

In the message handler, cases "7", "8" and "9" each call double.TryParse on split[1] with no culture or style. That overload uses the current thread culture. The instrument sends numbers in a fixed, period-decimal format, so on a German or French machine "12.345" is either rejected or read with the period as a group separator. A rejected value leaves the completion flag unset, as the existing comment notes, so the group can never finish. A misread value silently gives a HorizontalAngle, VerticalAngle or SlopeDistance that is off by orders of magnitude. I'll pass CultureInfo.InvariantCulture explicitly at each of the three sites.

For the style I'm keeping NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-less overload, so the only behaviour change is the culture: signs, exponents and surrounding whitespace still behave as before. Changing the thread culture globally would be a broader, riskier fix, and the parse should not depend on it. It needs the System.Globalization using.

A test should run the handler under a comma-decimal culture such as de-DE. It should check that "7", "8" and "9" messages with period decimals yield the right values, and that the group completes.